The friend request row no longer compiles against the current event system. Event IDs are now reached through a single event enum, and the old `GameEvents` holder and its nested enum are being retired across the codebase. The file also pulls in the `GarviVik.Snakehead` and `ProtoBuf` namespaces, which it doesn't need. The friend request unit should build cleanly and behave exactly as before: it should hide the friend text status when enabled, track online status changes, and on accept, respond to the request and reopen the chat story. It should match the other friend UI rows being updated alongside it.

Right now `FriendRequestUnit` refers to events as `GameEvents.GAME_FRIEND_SHOW_TEXT_STATUS`, `GameEvents.GAME_USER_STATUS_CHANGE` and `GameEvents.GAME_CHAT_STROY_REOPEN`. In `OnEnable` it sends the show-text-status event with `show = false`. It also rebuilds its `EventListener` to listen for user status changes. In the accept path it sends the chat-reopen event with `m_userId`. That send happens in two places: directly when `m_yesBtnEffect` is null, and inside the effect's callback otherwise. The project is moving event IDs onto `EGameEvents`. Elsewhere, server flow code drops the `GameEvents.EGameEvents.` prefix and imports `ELNONEX.RB.Enums` statically, and `ReMatchUi` drops its `ELNONEX.Event.` qualifier. So the `GameEvents.` prefix here is probably what breaks the build.

I'll mirror what the sibling files `FriendUnit` and `FriendSearchUnit` do. That means naming `EGameEvents.X` directly, relying on the existing `using ELNONEX.Event;`, and keeping the member names unchanged. I won't add a static import or a fully qualified path, because the other friend rows resolve the enum the same plain way. I'll also remove `using GarviVik.Snakehead;` and `using ProtoBuf;`. This file probably uses nothing from them, and the sibling rows drop them too. Other code that imports them still needs a check.

Both accept branches have to switch, or one path still fails to compile. The member names, including the misspelled `GAME_CHAT_STROY_REOPEN`, stay as they are. Renaming them is a separate change that would touch every listener. Behaviour should not change at all: the same events go out with the same payloads. A test should confirm that the file compiles, and that enabling the unit still emits the show-text-status event with `show` false. It should also check that accepting a request still sends the reopen event with the user ID both with and without the button effect, and that status-change events still reach `OnUserStatusChanged`.